In the ladder fight init code, the equipment entry built for `equipData` sits in a variable named `tmp`. The nearby `tmpItemData` and `tmpList` look much the same, so the block is hard to follow. The variable should get a descriptive name, and behaviour must not change.

In the else branch of the equipment loop, the code makes an `HKItemDataL` called `tmp`. It sets `itemModelId` from `equipId`, `itemModel` from `tmpItemData` and `postion` from the item's `equipment_position`. It sets `strengthenGrade` when `strengheChild` parses as an int, and `StoneIds` from `tmpList` when `stoneChild` is non-empty. Then it adds the entry to `equipData`. Three names there start with "tmp" and do different jobs, which makes the block hard to read. I'll rename only the one that is actually the result object, to `equipItem`. Renaming `tmpItemData` or `tmpList` too would widen the edit for little gain.

The rename is local to this branch, so nothing outside it changes. I still need to check that `equipItem` is not already declared in an enclosing scope of this method, since C# rejects that shadowing. I can't find such a declaration, so the change should compile. No new test is needed. Any existing check that `equipData` holds the expected model, position, grade and stones should still pass unchanged.